The keyboard controls screen, the HUD and the weapon slot selection screen each ask the input-icon service and the key-binding table for the same things under different names. They do not agree on one name for "path of the texture for this button," or on one name for the rebindable key array. As a result the code does not hang together. We want every screen to use one consistently named lookup and one key array. Rebinding a key in the controls menu should then refresh the same button icons the HUD and slot screen show.

Right now the keyboard controls screen loads its 25 action-binding textures by calling GetButtonTexture on the input-icon service, casting each index to TextureKey. It does this once at load time and again after KeyBindings.buttonSetup() resets the bindings. When a single key is rebound, it writes the new key into KeyBindings.keys at the shortcut index, plays sound effect 69 and reloads only that slot's texture. SaveAllData then pushes fresh textures into the HUD's static inventory, map and four equipment-selection fields, using the INVENTORY_BUTTON, MAP_BUTTON and SELECT_BUTTON1–4 keys.

The problem is that the other callers use different vocabulary for the same job. The HUD asks GetIconPath with keys like EquipmentSelection1, Inventory and Map. The weapon slot screen calls something named method_0 with SlotUpKey and similar keys, and reads KeyBindings.keys_0, while this screen reads KeyBindings.keys. Three method names, two array names and three sets of enum members all describe one mapping. That can't all resolve against a single input-icon class and a single KeyBindings type. Even if it could, the HUD's initial load and this screen's SaveAllData refresh would probably go through different lookups.

I'm settling on GetButtonTexturePath as the single lookup name. "Path" matters because the method returns a content path that is handed to Content.Load, not a texture. I'm settling on KeyBindings.Keys as the public array name. For the enum I'm keeping the members this file already uses, INVENTORY_BUTTON, MAP_BUTTON and SELECT_BUTTON1–4, because the controls screen indexes TextureKey by integer cast from 0 to 24. Those enum values have to line up with the shortcut indices, so renumbering or renaming around the HUD's spelling would be riskier. The alternative of keeping GetButtonTexture and adding aliases would keep the confusion alive, so I'd rather rename outright in every caller.

In this file the work is mechanical. All nine call sites switch to GetButtonTexturePath, and the assignment in the rebind handler writes to KeyBindings.Keys. The guard above it stays as it is: it returns false for Enter unless shortcutNum is 5. In the HUD, the initial loads move to GetButtonTexturePath with the same SELECT/INVENTORY/MAP keys. The weapon slot screen maps up, right, down and left to SELECT_BUTTON1 through 4 and reads Keys[11] through Keys[14]. The input-icon class and KeyBindings need the matching renames. The HUD and the help screen also have unrelated edits riding along, such as the difficulty now coming from SaveStorage.CurrentSave and MenuKind.Storage in the help screen. I still need to check that nothing else references the old names.

One edge case is the slot screen's mapping. Slot key indices 11 to 14 and SELECT_BUTTON1 to 4 should correspond to the same bindings. If TextureKey's integer values for SELECT_BUTTON1–4 aren't 11–14, the controls screen's cast-by-index and the slot screen's named keys would show different icons. I need to confirm the enum ordering. The loop bound of 25 should also not exceed the number of TextureKey members or the length of KeyBindings.Keys.

For testing, I'd rebind a key at an index covered by a SELECT_BUTTON entry, call SaveAllData, and assert that the HUD's static texture field now holds the texture for the path GetButtonTexturePath returns for that key. A second check: after buttonSetup, every one of the 25 slots should be reloaded from the default bindings. Finally, the weapon slot screen should react to the keys stored at Keys[11] through Keys[14].